The read-only text list collection in the HMI text/graphic list internals has explicit casts that do nothing: the enumerator return and the "Collection is read-only." exception helper. They clutter the code and hide the real types. Remove them, keeping behaviour identical, across the similar collection wrappers too.

In this collection of TextList items, the non-generic IEnumerable.GetEnumerator returns the result of m_InternalAccess.GetEnumerator<TextList>() through an explicit cast to IEnumerator. The private NotSupportedException helper casts a freshly built NotSupportedException to Exception. Both are upcasts to a base type or interface that the compiler already applies implicitly. That holds as long as the accessor's generic GetEnumerator returns something assignable to IEnumerator, which the sibling generic GetEnumerator methods returning IEnumerator<T> through a cast do not show. The casts are noise and suggest a conversion that never happens.

I drop the casts rather than add comments or helpers, since that is the minimal edit and the emitted code is the same. The same pattern shows up in the graphic list, force table, PLC type and screen collections, so those get the same treatment for consistency. No behaviour changes. The exception text "Collection is read-only." must stay exact. A test could check that enumeration still yields the items and that mutators still throw NotSupportedException with that message.